In the results-mode view models, the local list that each completeness check builds is called `pendingEntries`. That name suggests entries that are still waiting for a result. The list actually holds every challenge-eligible entry with a result status of 0, including entries that have already been placed. The name misleads readers about the logic. I want it renamed consistently across all the completeness checks, with behaviour unchanged.

Each `CheckIsComplete`-style method filters `EntryResultListForGroup` down to entries where `EligibleForChallenge` is true and `EntryResultStatusID == 0`. It then uses that list in three ways. A count of zero makes the group complete. A single entry makes it complete if it holds place 1. Otherwise every place from 1 up to the computed maximum must be held by some entry in the list. One variant caps that maximum at 4, based on the list's count, and checks `GroupPlaceNumber` instead of `ShowPlaceNumber`. These entries are not "pending" at all. They are the entries taking part in the run, and many already carry a place number. A reader who sees `pendingEntries.Any(... == i)` can easily misread the loop as looking for unplaced entries. I'm calling the list `entriesInRun` because that describes what the filter selects.

This is a pure rename inside local scopes. The filter, the branches and the place-number checks stay the same. I'll apply it in all three view models so they stay parallel. A couple of comments still say "pending", and I'll note them for later wording cleanup. The existing completeness tests should pass unchanged: zero entries, one winner, and gaps in the placings.